Compiling this form produces a batch of avoidable warnings. Several MessageBox calls assign their result to a local `resCom` that is never read. One line prefixes a combo box's text with an empty string. A read call casts a literal to int for no reason. In a sibling form, a selected-items count is computed and never used, a COM interface cast is redundant, and a debug call's return value is captured and ignored. This noise hides real warnings. I want these spots cleaned up so the build is quiet, with no change in what the user sees or what goes over the wire.

Today the advanced-info handler and the serial-port test routine show their error dialogs the same way each time: `DialogResult resCom = MessageBox.Show(...)`. Every one of these dialogs uses `MessageBoxButtons.OK`, so the result has only one possible value, and `resCom` is never read in any of these branches. This covers the too-many-USB-connections case, both `ErrorGettingAdvInfo` paths, `BluetoothNotSupported`, `BluetoothEquippedArm`, `ComPortUnavailable` and `BadComOrPin`. Each one is an unused-variable warning and nothing more. Calling `MessageBox.Show` as a plain statement keeps the dialog, caption, buttons and icon exactly as they are.

There are two smaller oddities in the port routine. `spPorts.PortName = "" + comboBox_Port.Text` concatenates with an empty string, probably to guard against null. `ComboBox.Text` gives an empty string rather than null in the normal case, so assigning the text directly should behave the same. The nearby comment says an empty name throws and the catch reports it, and the catch is unchanged. I can't rule out null without checking the control, but I don't expect it. `spPorts.Read(pBuf, 0, (int)(32))` casts a literal that is already an int, so the bare `32` is identical. The following check, `32 == iResult`, is untouched.

I'm staying away from anything that changes control flow. That includes the early returns that re-enable `button_Test` and `button_Advanced`, the branch that re-enables only `button_Test`, and the point where `spPorts.Close()` runs. The comments there document deliberate behaviour, and they aren't what this cleanup is about. Keeping a discard such as `_ = MessageBox.Show(...)` would also silence the warning. It adds nothing, though, because there is no decision to make on an OK-only dialog.

The sibling form repeats the pattern. Several handlers compute `nSelectedItems` from `listView_Connections.SelectedItems.Count` and then only loop over `Items.Count`. Those declarations can go. Reading `Count` has no side effect I'd depend on. In the port-debug block, `com.m_theArm` is cast to `MiroRio.IFAROConnectPoint5` before `DebugFunc` is called. Dropping the cast is only valid if `m_theArm` is already typed as that interface, or as something that exposes `DebugFunc` with the same signature. I need to check its declaration before removing the cast, or the build breaks, or worse, a different overload binds. The second `DebugFunc(0, 800, nPort)` stores its result in `hr`, which is never read, so the call stays and the assignment goes. The 801-then-800 order and the zero check on 801 stay as they are.

Edge cases are few. The only one is the `PortName` change if the combo text could ever be null, and even then the existing catch would most likely absorb the resulting exception the way it already does for an empty name.

There's little logic here to unit test. What matters is that the build has fewer warnings and nothing new. A quick manual pass should confirm a few things: each error dialog still appears with the same resource text and icon, an empty port selection still shows `ComPortUnavailable`, and a 32-byte read still counts as success. Where the UI allows it, I'd also check that the debug sequence still sends 800 only after 801 returns 0.